Generating project documentation crashes with a duplicate-key error when a project has two diagrams with the same display name. It also crashes when the last diagram's page is stored by OpenParticipants and OpenDiagram then runs again for that diagram. Both cases should produce documentation without failing, with the content of same-named diagrams kept together on one page in the order it was written.

Today the previous diagram's page is written into diagramsContent in two places. OpenDiagram does it when a new diagram opens, if currentDiagramContent is not null. OpenParticipants does it for the final diagram. Both use Dictionary.Add with a key made of project.Name and currentDiagram.DisplayName. Add throws if the key already exists, so two diagrams sharing a display name break the run, and so does a second OpenDiagram after OpenParticipants has already stored that diagram. The comments in the code already describe both failure modes. Since the key is built only from the project name and the display name, neither store can tell the two cases apart.

I could make the key unique, for example by adding a counter or an id, but that changes page names that other code probably looks up. Skipping duplicates would silently drop content. Instead I will make both sites read any existing value with TryGetValue and write back the existing content with the new content appended. A missing key gives null, and string concatenation treats null as empty. In OpenParticipants the builder is reset afterwards. I need to check whether OpenDiagram also resets or replaces currentDiagramContent after storing it, or whether appending could repeat text. Tests should cover two same-named diagrams giving one page with both contents in order, a single diagram giving exactly its content, and OpenParticipants followed by OpenDiagram not throwing.